The base parameter control builds its receiver commands with the wrong GREIS command kinds: saving a parameter is not issued as a plain GREIS "set", and reading one is not clearly a GREIS "print". Saved values should reach the receiver as "set" commands, reads as "print".

Today GetSaveCommand returns a single GreisCommand of kind GreisCommandType.Save, carrying Name twice, Value and an empty string. GetPrintCommand returns one of kind Print with IsList copied from the control. The command type enum now uses members named after the actual GREIS verbs (set, print, list, em, dm_port), and the old names are going away. Save in particular does not map onto the GREIS verb for writing a parameter, which is set. So I switch the save path to GreisCommandType.set and the read path to GreisCommandType.print. The arguments and the IsList flag stay as they are. The new ReadParams in the tab tags replies by control name, so this print command must keep Name in the same place.

Both methods are virtual, and many subclasses build their own commands. Each override using the old members (Set, List, Write, Get, Out) has to move to the matching new member. Write in particular becomes print, and the Access.Ro check becomes Access.R. A test should pin that GetSaveCommand yields exactly one command of kind set with Name and Value. It should also pin that GetPrintCommand yields kind print with IsList carried over.